The iCatalog website form needs a field where the user picks the PrestaShop site that this site's addresses are converted to. The shared search control cannot look up websites today, so there is no way to choose a site by its domain name.

AvRechFile searches among a fixed set of tables named by its `table` enum. These are Vendeur, ModeReglement, filecondition and param_referencier. Each entry in `_Tables` gives the SQL table, its number column and the label expression that is shown. Nothing covers si_site. That means the new website form cannot set TableToUse to pick another site as the PrestaShop target. I'll add a SiteInternet member to the enum and map it to si_site / no_si_site, with COALESCE(main_domain_name, '') as the label. That follows the existing entries, and a null domain then shows as empty text instead of breaking the label. Adding a dictionary entry is cheaper than writing a separate picker, because the search, display and Choix behaviour already come with the control.

Other code may switch on this enum or iterate over it. That still needs a look so the new member is handled there. A test should check that picking SiteInternet searches si_site and returns no_si_site as Choix. It should also check that a site with a null domain name still appears in the list.